The event list in the playback tab is only half done. Its columns don't follow the list's width when it is resized. Clicking a column header does nothing, so events can't be sorted. Users can drag the Channel, Type and Date columns down to almost nothing. They can also move the selection to another event while an event archive or file conversion is running, which matters because that job's progress is reported into the selected row. We want proportional column widths, click-to-sort with a direction arrow, minimum widths for Channel, Type and Date, and a selection that stays put during archiving or conversion unless playback mode is on.

Right now the four event list handlers, EventListView_SizeChanged, EventSortClick, EventListView_SelectionChanged and ListView_DragDelta, are hooked up but have empty bodies. Resizing, header clicks, selection and column dragging all fall through to default ListView behaviour. The symptoms follow from that: fixed column widths, no sorting, columns that can be dragged away, and a selection the user can move in the middle of an export.

For sizing, I take the list's ActualWidth minus SystemParameters.VerticalScrollBarWidth. I split it across the first four GridView columns (Channel, Type, Date, Percent) using the weights 135, 80, 190 and 75, divided by a base of 500. The weights add up to 480, so the columns fill about 96% of the width and the 20 left over gives a little slack so the horizontal scrollbar doesn't show up. I keep the base in a field and note in a comment why it is 500. The handler indexes columns 0 to 3 directly, so the XAML needs at least four columns, and they must be in that order.

Sorting uses the header's Tag as the name of the bound property. The SortAdorner that already exists in the project probably draws the arrow; I should confirm its constructor takes a header and a direction and that it exposes Direction. I remember the last header and its adorner. On every click after the first I remove the old adorner and clear SortDescriptions, then add one new description. If the same header is clicked again while it is ascending, the sort flips to descending; any other click starts ascending. Keeping a single active sort is simpler than chaining sorts, and it matches the single arrow. The XAML headers probably still need Tag values and a Click hookup, and I need to check that.

Selection is the tricky part. When PbFunctionToggleSwitch on remotePbExpanderContent is checked, we are in playback mode and any row may be chosen, so I return early. Otherwise, if something was deselected and either the site from SiteManager.GetSitefromUID(SiteUid) is archiving or FileConverter.Instance.IsConverting is true, I put e.RemovedItems[0] back as the selected item. That assignment raises SelectionChanged again. I guard against that with a bCancelSelect flag: the nested call sees the flag set, skips the revert, and clears it. The outer call then clears it too. A null site must not throw, so I check for it before reading IsArchiving.

For the drag limits, the DragDelta source is a Thumb whose TemplatedParent is the GridViewColumnHeader. If that parent is missing I bail out. I match on the header's Content text: Channel gets 110, Type 90, Date 130, and Percent has no minimum. Whenever the width falls below the minimum I snap it back. Matching on text is fragile, because renaming or localising a header in the XAML silently turns the limit off. I will write a comment saying the strings must match the XAML. Using an index instead would break if the columns were ever reordered, and text keeps the intent easy to read.

To test: resize the list and check that the four widths keep their ratio and no horizontal scrollbar appears. Click one header three times and confirm it goes ascending, descending, ascending, with exactly one arrow. Switch to another header and confirm it starts ascending and the old arrow is gone. While archiving, click another row and check the selection snaps back without a loop. With playback mode on, check the selection moves freely. Drag each column narrower and confirm Channel, Type and Date stop at their minimums while Percent can shrink.